The helper that measures a UI Text's width in pixels by summing character advances is giving wrong or zero widths. This happens especially for dynamic fonts, or when the text's size or style differs from the font's default. Layout that depends on the width breaks. It should return the width the text actually renders at.

Right now the width loop reads each character of text.text and calls currentFont.GetCharacterInfo(ch, out charInfo), then adds charInfo.advance. That overload looks up the glyph at the font's default size and style, not at text.fontSize and text.fontStyle. Dynamic fonts also only hold glyphs that have been requested into the texture, so characters that are not present give no usable info. The returned bool b is captured, but it isn't checked before the advance is added. So widths come out at the wrong scale or short.

My fix is to call currentFont.RequestCharactersInTexture(str, text.fontSize, text.fontStyle) once, before the loop. Then I pass the same size and style to GetCharacterInfo. Requesting the whole string up front is cheaper than requesting per character, and the two calls stay consistent. Kerning and wrapping are still ignored, as the comment says. A test should check that a Text at a non-default size gives a width that scales with that size, and that the width is nonzero for characters not yet rendered.